The certificate sheet in clsSprDisp puts an empty row between every pair of stored fields (증명서, 서식버전, 발행번호 and the rest), so the list looks gapped and runs about twice as long as it should. The fields should sit on consecutive rows, with only one blank row left between the header block and the first field, as in the other record displays. Tests should then be able to check exact row positions.

The header setup sets sv.RowCount to 4: rows 0 to 1 hold the title, and row 3 gets the bottom border. The field loop then takes r = sv.RowCount + 1 and sets the count to r + 1. The first field lands on row 5, which leaves row 4 blank, and that part is intended. But the next pass starts at the new count plus one again, so fields end up on rows 5, 7, 9 and so on. Every pass skips a row. The + 1 was meant to leave one blank row under the header, but it does this on every pass.

The cleanest fix is to make the blank row part of the header. I set RowCount to 5 up front, and the loop appends at r = sv.RowCount. The first field stays on row 5, and the loop body becomes plain append logic that no longer has to know about the gap. I could have computed r as 5 + i, but that hard-codes the start in a second place. Keeping RowCount as the single cursor means any later header change only has to touch the setup. I also update the comment to say that row 4 stays blank.

Nothing else in the block seems to depend on the old spacing: the row height of 22 and the label and value column spans stay as they are. A test should check that the seven field labels sit on rows 5 through 11 with no gaps, that the sheet ends with RowCount 12, and that row 4 is empty. It should run with Share set to False as well as True, since Share only changes the title span and the stamp.